In the trial detail control, opening a trial read-only does not reliably lock its sections. The mode check compares against a value from an older detail-mode type instead of the read-only member of the mode type the controls now use. I want the detail, attachments, questionnaires, periods and groups sections to be disabled exactly when the trial is only being viewed, and enabled in every other mode. The doctors section should follow the same rule.

At present, `toggleControls` calls the base method and then sets `Enabled` on `detailControl`, `attachmentsControl`, `questionairesControl`, `periodsControl` and `groupsControl` by comparing `DetailMode` with `DetailModeType.View`. That enum comes from the `UI.Common` namespace. `DetailMode` is probably of type `ControlDetailMode` now, the same type `doctorsControl.toggleControls` takes. Comparing two different enum types either does not compile or checks the wrong thing. In `ControlDetailMode`, the read-only mode is `Detail`, not `View`. The doctors control has the same mistake: it compares against `ControlDetailMode.View`, so it needs fixing as well.

I will compare all five sections against `ControlDetailMode.Detail` and keep the "enabled unless read-only" rule, so every other mode still allows editing. I could map the old enum onto the new one instead, but that would keep two sources for the same meaning. Once nothing uses `UI.Common` any more, I can drop the using; I still need to check that no other code in the file relies on it. The same goes for the unused `ATForms.Admin` using in the doctors control. A test should open a trial in `Detail` mode and check that all sections, including the doctors grid and buttons, are disabled. It should then open the trial in each edit mode and check that they are enabled.